Every Instantiate call in the pooling code wraps its result in an "as GameObject" cast. The same redundant casting pattern shows up across other scripts too, sometimes as a prefix (GameObject) cast and sometimes as "as GameObject". Instantiate already returns the same type as the object passed in, so these casts add noise, hide the real return type and make a later mismatch fail silently as null. The code base should use Instantiate's typed result directly. Pool creation, growth and placement should behave exactly as before: same prefabs, same parents, same list bookkeeping.

PoolsHandler fills six pools up front. For each of pool1 through pool6 it loops totalNeed times, instantiates the matching entry of poolObjects under that pool's transform, adds the instance to poolList1 through poolList6 and deactivates it. When a request finds the free list empty, the retrieval path does the same: it instantiates a new copy with GameObject.Instantiate under the right pool transform and adds it to the list. A comment notes that the new copy is added and then removed again so it leaves the free list just like a reused one. Every one of these call sites ends with "as GameObject".

The cast is redundant because the generic overload of Instantiate returns T when given a T. The argument is an element of poolObjects, so it probably resolves to Instantiate<GameObject> and the result already has the declared type. I still need to confirm that poolObjects is declared as GameObject[] or a List<GameObject>. If it were typed as plain Object, dropping the cast would break the build, and I would need to change the field type rather than keep the casts.

The "as" form also has a quiet downside. If the type ever stopped matching, it would yield null and the failure would surface later, at SetActive or at the transform write. A direct typed return turns that into a compile error. I considered switching to an explicit prefix cast, like the form used in a few other scripts, but that keeps the same noise and only changes how a failure looks. Removing the cast is the simpler and stricter choice.

The other scripts get the same treatment. SnakeControler, GameManager, PlayerBooster and SpecialTrack drop their casts while keeping the local variable. In StaticTrafficObject the local g in each of the two calls was assigned but never read, so those calls simply stand alone there. Those call sites pass things like ChallengesHandler.Instance.finishPoint, GameManager.Instance.blastEffect.gameObject and the results of TrainsCreator.Instance.GetCollectable and GetBooster. Each of those needs a check that its static type is GameObject, or at least that it matches the variable it is assigned to. Other files may hold the same pattern and are worth searching for.

Behaviour should not change. Parent transforms, list order and the SetActive(false) after each pre-warm stay as they are. The grow path still adds the new instance to its pool list before setting g.transform.position to pos. The pooling logic itself, including the add-then-remove bookkeeping, is not touched.

No behavioural test is strictly needed, since a successful compile is the main check. A play-mode test would be worth pinning down anyway. It should warm the pools with some totalNeed and check that each poolList holds that many inactive children under its pool transform. It should then drain one pool past its capacity and check that the grown instance comes back non-null, parented correctly and placed at the requested position.